On a desktop with a mouse, just moving the pointer over the toolbar, with no button held, is treated as a finger drag. The toolbar then reacts to mere hovering. It should respond only to moves made while the button (finger) is down, as the main form now does.

C_MouseMove in the toolbar bails out only when mouselocked is set. Otherwise it goes straight into the Select Case on NBcases and acts on every move event. On the device that is fine, since a touch screen only reports moves while touched. A mouse, though, sends MouseMove with no button down, so hovering triggers the drag logic. Form1's move handler gets the same guard on e.Button = MouseButtons.None, and the toolbar should match it. Checking the button in the event args is simpler than tracking down/up state in a flag, and it leaves mouselocked as it is. The guard goes after the mouselocked check and before any mode-specific work, so every NBcases branch is covered. Other controls with their own move handlers probably need a look too.

While in the constructor, I'm renaming its parameter from NbCases to ModeInitial. It differs from the field NBcases only by case, and VB is case-insensitive, so inside the constructor that name refers to the parameter and hides the field. The doc comment gets updated to match. A test should raise a move with no button and check that nothing changes. It should also raise the same move with the left button down, as the test helper's finger does, and check that the toolbar still reacts.